Running the DevTools tests leaves traces in the machine's real settings. The ReaderConnectionSettings save-and-load test writes a TCP connection to 127.0.0.1:10001 through the class's own Save method, which can replace a developer's stored reader connection. ReaderConnectionSettings should no longer save itself, and the suite should stop depending on that.

Today ReaderConnectionSettings has a Save method that calls XML.SaveSettings.Save with SettingsSubFolder. Its static Load reads back from the same subfolder. The ReaderConnectionSettings_SaveAndLoad test builds a TCP settings object with protocol 4, remote address 127.0.0.1 and port 10001. It calls Save, checks ExistReaderConnectionSettings, then loads the settings and checks the TCP/UDP/PCan flags, ProtocolType and RemotePort. Nothing points that write at a scratch location, so it probably lands wherever the application keeps its real connection.

Save is being removed from ReaderConnectionSettings, so this test can no longer compile and goes with it. I am not rewriting it against a temporary folder because that class has no seam for one. The Theory on PORT_TYPE that maps to port classes stays as it is. The Tracer test in the other DevTools test file writes under CaltatraSettings in a similar way, so it goes too. I still need to search the solution for any other callers of ReaderConnectionSettings.Save before removing the method.